The Fruit script and the heat wave script carry small bits of clutter: a variable declared apart from its only assignment, a cast that adds nothing, and a local in the heat wave loop that is set but never read. I want these tidied so the code reads plainly and stops drawing editor or compiler noise, without changing gameplay.

In Fruit.Awake, `parent` is declared on one line and set to `this.transform` a few lines later, with nothing in between. Declaring and initialising it in one statement reads better and leaves the walk up to the nearest IslandContainer ancestor exactly as it is. In `create`, the result of `Instantiate(prefab, pos, Quaternion.identity)` goes through `as GameObject`. If `prefab` is declared as a GameObject, the generic overload already returns GameObject, so the cast is redundant. I still need to confirm the field's declared type first, because if it were a plain Object, dropping the cast would stop the file compiling. I'm choosing to drop the cast rather than change the field's type, so nothing else is touched.

Alongside this, HeatWave assigns `rm` from the first non-swimming player but never reads it. The thirst drain already goes through `p.resourceManager` directly, so I can remove `rm` and its null-check block. Behaviour should not change anywhere. A check should confirm that `create` still returns a Fruit named "Fruit", and that players on land lose thirst at the same rate during a wave while swimmers lose none.